The code still sits under the old PelreLin.DIAStudio namespace root, while the product is now meant to be PelreLin.DranoVel. This file, the IspProject factory exported through MEF, must join that rename. If it stays behind, the projects that reference it stop compiling together.

This file declares its namespace as PelreLin.DIAStudio.Programming.Project.IspProject. It also imports CodeWorkSheet, Type, VariableWorkSheet and Utility.Language from the same DIAStudio root. Other files across the solution are moving to PelreLin.DranoVel in one sweep, including the ISP converter's ActionListParser. If this file keeps the old namespace, its usings point at namespaces that no longer exist, and anything importing IspProject types under the new name fails to resolve them. The fix is a mechanical swap of the root segment. The SolsaVel.Programming.CFC and System usings are a separate root and stay as they are.

A type alias or a type-forwarding shim would leave two names alive, so the rename is the cleaner route. Some references probably don't go through usings: string-based MEF contract names, XAML xmlns mappings, or reflection over full type names. Those still need a look. A full build plus a check that MEF still composes the shared factory instance should pin this down.